When the toast is triggered, for example to report an error, it pops up showing the previous message and icon, or none at all, instead of the one just set. Users see the wrong text. The toast should always display the current title, message and icon when it appears.

Today `ShowToast` calls `SetIconFile()` and then immediately invokes the JavaScript `showToast` on `toastRef`. Nothing re-renders the component between those two steps. The markup the script reveals therefore still holds whatever the last render produced, and the new message and icon only show up on some later render. Because the method is `async void`, callers cannot await it and cannot tell when the toast has actually refreshed.

My fix is to set `SetIconFile()`, raise a `_show` flag, and request a render through `InvokeAsync(StateHasChanged)`. The JavaScript call then moves into `OnAfterRenderAsync`, which runs only after the updated markup is in place. Calling `StateHasChanged` and then the script directly would not guarantee the render has finished first.

I clear the flag before the JS call so later unrelated renders don't re-show the toast. Several `ShowToast` calls before one render collapse into a single show. `firstRender` doesn't matter here, since the flag drives everything.

A test should call `ShowError` with an exception and wait for exactly one `showToast` invocation. It should then assert the header reads "Fout", the body shows the exception message, and the icon class is `bi-x-circle`.